The cars pack download can only be tested through a separate, hand-built garage scene loaded on top of the menu. It should run through the main menu's own garage instead, with the settings giving the cars pack's URL. That way the test covers the garage players actually open.

Today the main menu settings carry the pack URLs and promo image URL but nothing for the cars pack. The cars pack garage is a standalone scene with its own CarSelect and AssetBundleManagerNew, built from a URL passed in directly. The main menu's garage gets no bundle manager at all. I am moving that setup into the menu's own garage, so MainMenuSettings needs a carsPackUrl field that the garage builder can hand to AssetBundleManagerNew. An empty string is the default, matching promoImageUrl.

While here, the menu's download popup builds its slider by hand with Add<Slider> and a maxValue of 100. There is already a ProgressBar helper that does exactly that, and the garage's progress slider is switching to it too, so I will use it in the menu as well. The test should start the menu with 17 cars and a stalling carsPackUrl. It should open the garage on car 16, check that the download button is shown, then cancel and complete the download and see the pack car.